The print add-in's logging helper is getting clearer method names. One call sets the current file and function context, and another writes a message. This culture-switching class still calls the old spellings in its constructor, in ApplyCulture and in RestoreUiCulture. The rest of the project is moving to the new names in the same change, so this class has to follow or the project stops agreeing with itself. The log output from capturing, applying and restoring the UI culture must stay exactly as it is, and culture handling must not change at all.

Right now `CultureSwitcher` opens each routine with `PrintHelpers.Log.AppendLog(msFILE_NAME, <function name from EmbeddedStringTable>, "")` and then calls `WriteLog` with formatted messages. The constructor stores `Thread.CurrentThread.CurrentCulture` and `CurrentUICulture` in `moBaseCultureInfo` and `moBaseUICultureInfo`, then logs both. `ApplyCulture` logs the current UI culture name. It then takes `msNewBaseCultureName` from the string table, logs it, and builds `moCurrentUICultureInfo` from it. `RestoreUiCulture` logs the base UI culture name and assigns it back to the thread.

The name `AppendLog` is misleading. The call only establishes context (file, function, empty third argument) for the messages that follow, so `SetContext` says what it does. `WriteLog` becomes `LogMessage`. Other files get the same treatment: `CodePrintJob`, the tree-node handlers and the settings loader. In those files the label lookups `GetLabel` and `GetText` also fold into `ReadText`, but this class has no label calls, so only the two log methods matter here.

I'm doing a straight rename at every call site rather than keeping the old names as forwarding wrappers on the log object. Wrappers would leave two spellings for the same operation, and the confusion this change removes would creep back in. The arguments stay the same: the same `msFILE_NAME`, the same string-table indices and the same `String.Format` calls with the culture objects, their `.Name` or `msNewBaseCultureName`. The `Try`/`Catch` blocks and `PrintHelpers.ReportException(ex, sFunction)` stay as they are, and `sFunction` is still an empty string. Whether `SetContext` and `LogMessage` behave exactly like the old methods depends on the log class itself, and I still need to look there. If the rename also changed formatting or buffering, the output here would change without any edit to this file.

A search of the whole solution for `AppendLog`, `WriteLog`, `GetLabel` and `Labels.GetText` should come back empty afterwards, because any leftover caller breaks the build. Tests should pin down two things. First, for a full capture, apply and restore cycle, the log has the same context entries followed by the same messages, in the same order, as before. Second, the thread's UI culture ends up back at the captured base after `RestoreUiCulture`, and `ApplyCulture` still builds the culture from the string-table name.